The event report sometimes lists the same event more than once. An event record can carry several log types, and it can also match more than one unit-type category (access control, door, intrusion detection, EPOS, intercom). When that happens, the event lands in the report once for every category it matches, so counts and listings are inflated. Each qualifying event should appear in the collected event list exactly once, however many categories it fits. Which events qualify should stay the same; only the duplicates should go.

Inside the loop over CountEventValue.GetLst, the code runs a set of independent if statements. Each one adds the current item to lstEvent. The connect and disconnect checks use IsLogType, and the comment above them notes that this matches any stored type. The remaining checks (IsAcsType, IsDoorType, IsIntrusionDetectType, IsEposType, IsIntercomEventType) classify by GetUnitType, the first stored type. Nothing stops one item from passing several of these tests. An item that stores both connect and disconnect types, or one that is a connect message whose first type is also an access type, is added two or more times. That is the cause of the duplicates.

The smallest fix is to make the tests one chain of alternatives: the connect check becomes an else of the branch just before it, and each later check becomes an else of the one before. The first matching test adds the item, and the rest are skipped. I could instead fold every condition into a single OR, or remove duplicates from lstEvent afterwards. But a single OR would be a hard-to-read expression, and removing duplicates later hides the problem and depends on reference equality. Because every branch in this chain does the same Add, the order of the tests makes no difference to the result.

One thing needs a look first. The connect check will now hang off whatever if comes directly before it. If that earlier branch does something other than add the item, for example skip or filter it, then items matching it will no longer reach the connect, disconnect or unit-type checks. I have to confirm that this is the intended behaviour. Tests should pin down three cases: an item that stores both connect and disconnect types appears once, a connect item whose first type is a door or access type appears once, and an item matching no category is still left out.